The contact details control loses or mishandles several kinds of input. A birthday saved without its year is dropped when it happens to fall on today. A 29 February birthday without a year cannot be saved at all, and reopening one in a non-leap year throws. When a contact's sex is neither "F" nor "M", the radio buttons keep whatever the previous contact showed. On a form where the control sits inside a panel, pressing Enter to pick a suburb suggestion also fires the form's default button. All of these should behave correctly so that data round-trips and the form acts as expected.

The getter reads a picker still on today's date as "no birthday", because the setter puts today in the picker when the birthday is null. That rule also wipes a real birthday. For a stored birthday with a hidden year, the setter moves it into the current year, so on its anniversary the picker shows today and the getter saves null. I want the null reading to apply only when the year is displayed, or when nothing was stored before. A hidden-year birthday that already exists is then kept. The cost is narrow: a brand-new hidden-year birthday entered on its own anniversary, or a year-shown birthday dated today, still reads as empty. That is the limit of the sentinel design, and replacing it would mean a separate "has birthday" state, which is more than this fix needs.

Hidden-year birthdays are stored in the year of DateTime.MinValue, and year 1 has no 29 February, so building that date throws. Year 1 stays the marker for every other day. For 29 February I pick another leap year, 9996. The setter decides "hidden" from the stored year, though the existing comment says only that it detects year 1. I still need to look at that test in the setter to confirm 9996 passes it. I also expect 9996 to sit within the picker's allowed range, but I'll check that as well. A sentinel far in the future avoids adding a new field to the contact.

On load, the setter builds the picker value in the current year, and that throws for 29 February in a non-leap year, as its comment admits. I'll use the stored year whenever the current year's month is too short for the stored day, comparing against DateTime.DaysInMonth. For 29 February that means the picker shows 29 Feb 9996 in non-leap years and 29 Feb of the current year in leap years. Saving either one goes back through the new 29 February branch, so the round trip holds. Other days always fit the current year and behave as before.

For Sex, the setter only ever checks one of the two buttons, so a third value or an empty one leaves the previous state in place. Clearing both buttons in the fallthrough case makes the display reflect the data. I should check that the getter, when neither button is checked, doesn't write a value the user never chose. That logic sits elsewhere in the getter and still needs a look.

txtSuburb_Enter and txtSuburb_Leave only act when Parent is a Form, so inside a panel the AcceptButton is never cleared, and Enter on a suggestion also triggers the default button. FindForm walks up to the owning form at any depth, so both handlers should use it. They need to change together so that what Enter clears, Leave puts back. The cast of AcceptButton to Button is a separate problem and I'm leaving it alone here.

The test should save a hidden-year 29 February birthday, reload the client, and assert that chkDisplayYear is unchecked and the picker reads 02-29. Because the assertion uses only month and day, it holds in leap and non-leap years alike. A case for a hidden-year birthday on today's date, and one for an unknown Sex value clearing both buttons, would also be worth adding.